The product sync worker can lose products. When a taxpayer's sync fails partway, the last-sync date is still advanced to the moment the attempt finished, so products changed before that point are never sent again. Separately, if a run takes longer than the timer interval, a second run can start while the first is still going. Only a fully successful sync should move the cutoff forward, and runs should never overlap.

Today `sync` wraps the product paging loop in try/catch/finally. The finally block calls `UpdateLastProductSyncDate(IdContribuyente, DateTime.Now)`, so the stored date moves forward even when an exception stops the loop or a page fails to save. The next run reads that date through `GetLastProductSyncDate` and only looks at products changed after it, so the unsent ones are skipped for good. Using "now" at the end also leaves a gap: products edited while the run was in progress carry timestamps earlier than the saved cutoff and get missed. My plan is to capture `syncStart` before reading the last sync date and to save it only at the end of the try block, after the loop. One thing to check: the loop has a `break` path. I need to confirm that it means every page was handled and not a failure, because if it is a failure the date would still be saved. Re-sending changes near the boundary is acceptable, since the next run may resend them.

Overlap happens because the timer calls the async `DoWork` without waiting for the last one to finish. That lets two ticks run against the same shared repositories at once. I'd rather use an `Interlocked.Exchange` guard on an int than change the timer period. A later tick that finds the guard set just returns, and the finally block clears it. Tests should check two things. A failing page must leave the stored date untouched. A successful run must store the start time, not the end time.